When the database module fails to return the list of PLC variables to allocate, the allocation carries on as if the list were empty. The storage area is left cleared, which looks like success. The failure should stop the operation with an error so callers know it failed.

Right now the method builds a request carrying ParentId and StorageArea and sends it to the database module. The Error callback only logs "数据库模块未能成功获取需要分配的PLC变量列表". When that happens, variableJArray probably stays null, and execution falls through to the path where no variables means the area stays cleared and no global group or memory block lookup is made. So a lookup failure can't be told apart from a real empty result, and the caller may get cleared data and no error.

Throwing from inside the lambda is risky. The request chain may catch it or run the callback in a way where the exception doesn't reach the caller, and I haven't checked that. So I'll set a local flag in the Error callback and, once Request() returns, throw an InvalidOperationException if the flag is set. This relies on Request() being synchronous, which the code after it already seems to assume. Callers of this method still need a look to confirm they handle the exception. A test should check that a database error makes the method throw before any global group or memory block lookup. It should also check that a truly empty list still takes the empty path without throwing.